The determine (identify) screen under the intensify menu has no end-to-end coverage. Nothing checks that an equipment's unidentified extra properties are listed as unidentified with the iron ore cost, that identifying spends the iron and silver and reveals a found property (kept on the server too), or that identifying without enough iron is refused with the proper tip. I want a play test for this flow next to the existing decompose test. Like decompose, it should reach the screen by choosing the bag's sword in the intensify chooser. Regressions here would otherwise go unnoticed.

The decompose test reaches its screen the long way. It opens intensify from the main button group and waits for the rising-star container. It clicks ShengXingButton to bring up the IntensifyItemSelectContainer chooser, waits for the sword row 0000021001, ticks one frame, and clicks the row and then CommitButton. After waiting for the chooser to go away, it clicks the decompose tab in the TabBar. The determine screen sits in the same TabBar, so a new determine test needs that same sequence up to the tab click. Only the tab name differs: 1TabButton_Fun_Intensify_Pet_Jianding instead of 6TabButton_Fun_Intensify_Pet_Fenjie.

I don't want that block copied twice. I'll move it into a static helper that takes the tab name, ChooseEquipmentThenTab, with the CHOOSER path constant inside it. I could instead open the determine container some other way, but that would skip the path a player takes and the equipment-selection state the tab depends on. So the chooser route stays. The helper starts with CloseMenu() so it can run from any starting state. The decompose test still clicks the TestModulePrefab close button itself before calling the helper. The determine test calls the helper right after EnterWithBag, probably relying on that CloseMenu to clear whatever is open. I need to confirm CloseMenu does that and does not fail when nothing is open, because decompose now goes through it as well.

The determine test has three parts. First, once row 0000000002's label exists, row 0000000001 should read "[7E7E7E]未鉴定[-]". The right panel's ItemLabel should read "[549686]需要精铁矿:[-] 2个". Those exact colour-tagged strings pin both the unidentified display and the cost text.

Second, I click JianDingButton and wait for row 1's label to change. It should then start with "[2AFF00]"; I only check the prefix because the property found is probably random. Then I wait for the client's count of 21008 to reach 18 and for the player's silver to equal the server's silver. I finish by checking on the server that the sword's EquipmentDto has exactly one entry in extraPropertyList. The waits are Until calls rather than asserts because the bag and wealth updates arrive as separate pushes. Comparing silver against the server avoids hard-coding a silver cost that the lines don't fix. The 18 implies the "鉴定一" bag starts with 20 ore at a cost of 2, and that fixture still needs to be set up.

Third, the refusal. I take 17 ore on the server with BagTake, which should leave one, and click again. I expect the tip "缺少精铁矿1个,无法鉴定", where the shortfall of one matches a cost of 2 with one ore left. Row 2 must still read unidentified, which shows nothing was spent on a refused attempt. Both parts assume identification goes row by row and fills the first unidentified row.

Beyond the test file, the test server probably needs a determine handler. It should validate iron and silver, deduct both, append one extra property, push the bag and wealth updates, and send the refusal tip. The "determine1" player with its bag also needs defining, and the EquipmentDto may need an empty extra-property list per slot for the rows to show. I'll check which of these already exist. I'll also rerun the decompose test after the refactor to make sure the added CloseMenu does not disturb it.